The salary period master form cannot load a single record's header from the service when a user opens a row. It is also out of step with the other master forms, such as Area, Race, PTKP, Grade, UMR and THR, which are getting the same capability. Opening a salary period should fetch that record without freezing the UI and load it as the unchanged starting state. If the record cannot be retrieved, the form should fail with a clear error instead of continuing silently with empty data.

The form already has the background-call plumbing: mdataset, finish, worker, objThreadClass and objNewThread, plus receiveThread, which copies the dataset, finish flag and worker flag back from the thread. What it lacks is a routine that uses this plumbing to open one row into tbl_MstSalaryperiod_Temp. I'll follow the same pattern the sibling forms use. The routine creates a fresh DataSet, clears finish, and starts clsThread_OpenRowSalaryPeriod.StartThreadOpenRowMaster with the service URL, channel, proxy settings and credentials. It then pumps Application.DoEvents with a short sleep until receiveThread sets finish. I'm choosing this over a direct synchronous call so it matches the rest of the form and keeps the window responsive. The dbConn parameter stays in the signature for parity with the other forms, even though the routine doesn't use it.

After the wait, a missing dataset or one with no tables throws "Cannot open record " plus the id. Otherwise the routine clears the temp table, merges table 0 and calls AcceptChanges, so later edits show up as diffs. It also recomputes tbl_MstSalaryperiod_Temp_Size. I still need to check that clsThread_OpenRowSalaryPeriod exists with that constructor and entry point, and that it always calls back so the loop can end, including when the call fails. A test should cover three things: the loaded rows are Unchanged, the size is updated, and an empty result throws.